In the geometry helpers that join several normal or vertex arrays into one list, the local variable that holds the number of input arrays is named `num` in four places. The name says nothing about what is being counted, and these methods also deal with counts of vertices, indices and normals. A reader has to work out which count it is. The variable should have a clear name, and behaviour must stay exactly the same.

Each of the four join methods computes `Count()` of the outer collection (`normalsArrays` or `verticesArrays`), stores it in `num`, and uses it as the upper bound of the loop that walks the arrays by `ElementAt(i)`. Close by there are `countOfNormals`, `countOfVertices` and `countOfIndices`, which count elements rather than arrays, so `num` is easy to misread as one of those totals. I am renaming it to `arrayCount` in all four methods so the name says it is the number of input arrays. I am keeping the local variable rather than putting `Count()` straight into the loop condition, because then it would run on every iteration. That is cheap for arrays but could re-enumerate a lazy sequence.

This is a rename only. The bound stays `i < arrayCount`, the null checks on each array stay, and the offset handling is untouched, so the output order and the index offsets cannot change. Each variable is local to its own method, so there are no collisions and nothing outside these methods needs to change. No new test is needed, but the existing join tests should still pass: normals come out in input order, null arrays are skipped, and the indices of later arrays still point into the joined vertex list.